On the sales invoice screen (S04F_HoaDonBan03), whenever an item's quantity or price is recalculated, TienCK and ThanhTien are refreshed but the gross amount TienHang is left at its old value. The saved line then contradicts itself. After every such recalculation, TienHang should hold SoLuong times GiaBan, so totals and reports built on it are correct.

The form has several places that recompute an item row after SoLuong, GiaBan or CK changes. In this file, two loops over dtItem work out TienHang_itm as SoLuong times GiaBan, with a null GiaBan counted as 0. From that they derive TienCK_itm, and they write TienCK and ThanhTien back to the row. The TienHang column itself is never assigned, so it keeps whatever was there before, for example the pre-split quantity when a line is reduced and its remainder moved. The fix is simply to store TienHang_itm in the row next to the other two columns. The value is already computed and is what TienCK and ThanhTien are based on, so the three fields stay consistent. Deriving TienHang later from ThanhTien and TienCK would mean more division and more places to get wrong.

The same omission exists in the sibling partial-class files: the split, merge, transfer and price-refresh paths. Each of those needs the same one-line assignment. In the second loop, rows with SoLuong at or below zero are deleted right after the update, so setting TienHang first does no harm. Tests should assert that after split, return and merge operations no saved line has a TienHang that differs from SoLuong times GiaBan.